The prototype level tests check too little. In the falling-box level they only check that the first box ends up lowest, which still passes if boxes overlap or leave gaps. In the line level, nothing checks how the first box sits against the last one, what happens when the timer runs out, or whether the cannon still fires after time is up. Fired balls are placed but never seen to move. The Level4 scoring test relies on whatever the random draw gives. The tests should pin all of these down, deterministically, so that regressions in stacking, timing and firing show up.

Right now the first level's test waits 0.6 s after the boxes pass y 3 and asserts that boxes[0] has the minimum y of all boxes. That only proves an ordering. A box dropped into the middle of another box, or one left floating with a gap, passes just as well. The timer run-out part follows: it waits 1.9 s, expects the time text to turn magenta, then red after 5 s, then "0.0" after 4 s more, and then checks that boxes[3] no longer moves over 0.5 s. Only after that does it fire both cannons and check that the balls start at x -2.1 and 2.1.

I want the stacking check to be exact. After waiting 0.9 s instead of 0.6 s, boxes[0] should sit at boxes[14]'s y minus boxes[14]'s height, compared to 3 decimals, so the new box lands flush on the one before it. The line level gets the same kind of check. There the first box is placed before the last box has taken its step for that frame, so the gap between boxes[19] and first should be half the sum of their heights plus one step of 0.05. I'll put a comment there, because that extra 0.05 looks wrong if you don't know the frame order. Both checks use the Height helper.

The magenta, red, "0.0" and stand-still sequence is worth running in the line level too. So I'm moving it into a helper, TimerRunsOut, which takes the wait that leads up to magenta and the transform that has to stop moving. The first level passes "wait 1.9" and boxes[3]. The line level reloads with Escape, waits 0.45 s, and expects "15.4 s", so the text format there differs from the first level's "15.9". It then passes "wait 6" and LinePrefab_1. After that, tapping CannonLeft must not produce a "Player4(Clone)" ball. Keeping the cannon shots in the first level after the helper keeps that test reading in order. It also lets me add that 0.1 s after firing, the left ball is past -2 and the right ball is below 2. That shows they are actually moving inward, not just placed. The closing Escape, which should bring the time text back to "15.9", stays as it is.

The Level4 scoring test fires through an open box and expects a point, so it depends on open boxes coming up before the timer ends. A random draw makes that flaky. I'll set UnityEngine.Random.seed to 2 and reload Level4, so the draw is fixed and one where the open boxes arrive in time. If the spawning code changes how it uses Random, this seed may need to be picked again. The comment says why the seed is there so that's easy to spot.

Edge cases: the 3-decimal tolerance covers float drift from many per-frame steps without hiding a real offset. The wait that TimerRunsOut takes differs between the levels because their timers start from different points. The stand-still check compares one sampled y with the value 0.5 s later exactly, which works only if movement truly stops rather than just slows down. The production side of stacking and the timer stopping probably needs a look alongside these tests, to confirm that the frame-order assumption behind the 0.05 offset holds.